The touch-screen forms call GlobalFunc.HMIBeep with bare 0 and 1. A reader has to remember that 0 is the tap on a form's background and 1 is a button press or a control taking focus. The Project dialog is also hard to follow because its handlers carry names that do not match their controls: a load handler named after another form, a shared combo-box focus handler named after a combo box that doesn't use it, and a "button1" handler wired to the Clear button. Make the beep kind readable at every call site and give these handlers accurate names. Beeps and dialog behaviour must stay exactly as they are.

Every beep in these forms goes through GlobalFunc.HMIBeep with an integer. The MouseDown handlers on form backgrounds, such as Project_MouseDown, Connection_MouseDown, ProjectUpload_MouseDown and ClockForm_MouseDown, pass 0. Button clicks, GotFocus handlers and the clock's TimePicker_ValueChanged pass 1. The meaning of those two numbers only shows up in a comment on ClockForm_MouseDown, which talks about "code 0" and "code 1". Nothing at the call sites themselves says which kind of feedback is meant. The Project dialog adds its own confusion. Its Load event is wired to Instrument_Load. comboBox2 and comboBox4 share comboBox3_GotFocus, while the doc comment says the download and upload lists deliberately don't click. bt_Clear is wired to button1_Click.

I want the two beep kinds to have names, Touch and Click, and every caller to pass one of them. I'll keep HMIBeep's int parameter and cast at the call site, (int)Flag.Touch and (int)Flag.Click, rather than change HMIBeep to take the enum. Changing the signature would touch HMIBeep itself and whatever it does with the number, and that is probably a hardware or native call I'd rather not disturb. The cast keeps the value passed in exactly what it is today, as long as Touch is 0 and Click is 1. I need to confirm those two underlying values explicitly wherever Flag is declared and not rely on declaration order. If they drift, every beep silently changes.

In the Project dialog I'll rename the handlers to match what they serve. Instrument_Load becomes Project_Load, since the form's Name and Text are "Project". comboBox3_GotFocus becomes actionBox_GotFocus, because it is the shared focus beep for the two action combo boxes. button1_Click becomes bt_Clear_Click. Each rename has to happen on both sides in this file: the event wiring inside InitializeComponent and the method definition. Missing either side breaks the build, which is at least a loud failure. These methods are private, so nothing outside the class should refer to them. I'll still search for the old names. Another form also has a button1_Click, a public one, and that one must stay as it is. Only the Project dialog's private method gets renamed.

The bodies keep their behaviour. OK_Click still sets Function to 0 and relies on the button's DialogResult to close. bt_Save_Click and bt_Load_Click still ask for confirmation and set Function to 2 and 1 on Yes. The Clear handler still leaves Function untouched when the user answers No. Project_Load stays empty. Only the first line of each handler changes, from a literal to the named beep.

The same literal-to-name swap is needed in the other forms that beep: the connection dialog, the project upload form and the clock form. I also need to reword the ClockForm_MouseDown comment so it talks about touch and click instead of code 0 and code 1. Any other HMIBeep caller elsewhere in the project needs a look so no bare number remains. If a caller passes something other than 0 or 1, it needs its own name rather than being forced into one of these two.

A test should pin that Flag.Touch casts to 0 and Flag.Click casts to 1, since that is the whole compatibility guarantee. For the Project dialog, a test should raise Load, GotFocus on comboBox2 and comboBox4, and Click on bt_Clear, and confirm the renamed handlers are reached. It should also confirm that the Function value after OK, Save-Yes and Load-Yes is still 0, 2 and 1.